When a Recorder channel disconnects, the follow-up authority search almost never fires. The agent's authority record is removed before it is checked, so the check finds nothing. When the search does run, it is given the parent of some unrelated channel, or it crashes because no channel has been added to the list yet. Separately, an ANALYTIC_ENGINE response with an empty data list throws instead of being ignored. Disconnect handling should search authority for the right device, and empty analytic-engine responses should be handled quietly.

In the disconnect loop, a Recorder channel is added to disconnectedRsList. Then deviceAuthStatus.DeleteAuthAgent(channel.Uuid) runs before GetAuthAgent(channel.Uuid). So the lookup can only succeed if something still returns an agent after deletion, and the `auth.Authority > 0` branch is effectively dead. The fix is to reverse the order: take the agent first, then delete it, so the check reflects the agent that the disconnected device actually held. I keep the null check, since a device may never have had an agent.

Inside that branch, ParentUuid comes from ((BaseUnit)EvtObj.m_lstData[0]). That list is cleared earlier, so index 0 is whatever an earlier iteration added, or it throws when the list is empty. The disconnected device's own record is already available as baseUnit in this loop, so I use baseUnit.ParentUuid. That ties the search to the right parent and removes the dependence on how the list is ordered. I should confirm that baseUnit is the unit for the current channel at that point.

In the response handler, the MAN_TYPE.ANALYTIC_ENGINE case reads ResObj.m_lstData[0] with no bounds check. I add an early break when the count is zero, so an empty list leaves the switch like other cases do, and non-VideoInfo items still return 0. Tests should cover three things. First, a Recorder with positive authority triggers a search that carries its own ParentUuid, even when it is the first channel processed. Second, a Recorder with zero authority triggers no search. Third, an empty analytic-engine response doesn't throw.